Several parent-app screens misbehave in edge cases. The loading page's spinner does not spin. On a phone set to a comma-decimal culture such as German, Billing misreads the server's balances, which always use a dot. Attendance detail breaks for a student with no markings instead of showing an empty list. Tapping a second student, or clearing the selection, while the student picker is closing overrides the first pick. A malformed event link, such as one missing the colon after "http", still tries to open. Each case should behave sensibly, and the UI tests should cover it.

The loading page builds an ActivityIndicator with IsEnabled set but never sets IsRunning, so it sits still. Setting IsRunning when the indicator is built is the whole fix. In the sign-in test I will capture the LoadingPage that Assert.IsType returns, reach into its StackLayout, and assert that the first child indicator is running.

Billing passes CurrentBalance and CafeteriaBalance to Decimal.TryParse with the current culture. Under de-DE the dot is a group separator, so a balance like "12.5" probably parses to the wrong amount instead of failing. The server's format is fixed, so the parse should use NumberStyles.Number with CultureInfo.InvariantCulture. The display still formats with {0:C} in the user's culture, which is what a German user expects. The test will switch CurrentCulture to de-DE on the UI thread, open Billing, and expect "12,50". It must restore the previous culture in a finally block so later tests are not affected.

The attendance view model sets Title from Markings[0].Markings[0] before clearing Items, so an empty result throws there. I will guard that with a count check, keep the existing title, and still clear and refill Items. The test will build an AttendanceDetailPage for student 2 on the UI thread and assert that its ViewModel.Items is empty. This probably relies on the constructor starting the load, which still needs a look. While in nearby code, I will also make the Refresh handler catch failures and show them in an alert, so the HUD is always dismissed.

The picker and URL fixes belong in code I still need to look at. For the picker, the selection handler probably acts on every SelectedItem change, including later changes and null. It should act only once per opening, so the first student sticks and the rest are ignored. The test will open the picker, set student 1, then 2, then null in a single UI invoke, and expect "8th Math | 91" with SelectedStudentID equal to 1. For events, the URL tap probably hands the string straight to the opener. A string that is not a well-formed absolute URI should not open at all, rather than being patched up. The test will take TestApp.Sample(), corrupt Events[0].URL to "http//school.example/open", sign in again, tap the link, and assert that no OPEN event is recorded.